The image resizer keeps its logger in a field called `cx`, which says nothing about what it holds, so a reader has to go back to the constructor to learn that each warning goes to the log. Other classes in the project have the same problem with short, meaningless field names. Each field should have a descriptive name in the usual underscore-prefixed style. Behaviour stays exactly as it is, and the code becomes easier to read and review.

`ImageResizer` takes an `IImLog` in its constructor and stores it in a private field named `cx`. It uses that field only to call `Warning`: once when a resize fails and it falls back to copying `fallbackImage`, and three times in the catch blocks for `UnauthorizedAccessException`, `IOException` and `Exception` while caching. The name says nothing, so I'll rename the field to `_log`, which matches the `_log` field other classes in this cleanup use for their `IImLog`. I'm only renaming it. I won't change it to `readonly`, even though it is assigned only in the constructor, because that is a separate decision and this pass should be a rename only. The `QUALITY` constant and the `ResizeValues` enum keep their names.

The field is private, so the rename can't affect any caller. I still need to replace every use inside the class, including all three catch blocks, because any `cx` left behind will fail to compile. The warning message texts stay word for word the same, including the places where `exLocal.Message` and its variants are appended without a space. Nothing needs a new test. Any existing test that substitutes `IImLog` and checks that `Warning` is called on a failed resize or cache should still pass with the same message strings. If no such test exists, one that pins down the fallback warning text would be worth adding.